The solution fails to compile because several files import `BillingCalcParams` with a plain `using` directive, as if it were a namespace, when it is a type. The build needs to compile again so billing-installment code and its tests can run, without changing behaviour.

This file imports `ContractOne.Domain.CustomerBilling.ContractBilling.BillingInstallments.Params.BillingCalcParams` with an ordinary `using`. An ordinary `using` accepts only a namespace. `BillingCalcParams` is probably a class that holds nested parameter types, so the directive is rejected and the nested types it should expose go unresolved. The same mistake appears in the test helpers and in the installment tests, which also import `BillingInstallmentParams` the same way.

I could drop the import and qualify every use as `BillingCalcParams.Something`. That touches many call sites. Switching the directive to `using static` brings the nested types into scope and leaves the code that uses them unchanged. One thing to check is name clashes: `using static` also imports the type's static members, and a nested name could collide with a type of the same name from another imported namespace. I also plan to remove stale imports elsewhere, such as `Security.Exeptions` and `SapOrdersClose`, that probably no longer resolve or are unused. The check is a clean build with the existing billing tests still passing unchanged.